When a player buys an intensive upgrade for a farm while a cycle is already running, the farm keeps its old, slower pace. This applies to intensive planting on a plantfarm and to intensive farming on an animal farm. The shorter time only takes effect once the player picks a product again, or after the game is reloaded. The purchased upgrade should shorten the very next cycle without the player having to re-select anything. Players who pay for an upgrade expect to see its effect, and the mismatch before and after a reload is confusing.

At present the production time of a farm's process is read only when a product is chosen. A reload has the same effect, probably because restoring a building goes through the same setup path. After a cycle finishes, nothing reads the time again. The resource building's HarvestFinished checks that a ResourceTemplate exists, yields the harvest, plays the impact effect and sets paused conditions. The production building's completion path adds the upgraded output to storage and ends the cycle. Neither path looks again at whether the building now qualifies for TimeIntensive rather than Time. So an upgrade unlocked partway through leaves the process starting every later cycle at the stale value.

The fix I want is to call SetProductionTime again when each cycle completes. In the resource path that call goes right after the null check on ResourceTemplate and before YieldHarvest. In the production path it goes after the output is added to storage and before EndProductionCycle. With that ordering, the next cycle the process starts picks up the new time.

I could instead push the new time into the process at the moment the upgrade is unlocked, through some event on UpgradeState. That would also change the cycle already running, which raises the question of how to rescale the elapsed progress. It would also need a subscription on every building. Re-reading the time at the cycle boundary is simpler and matches the behaviour players get after a reload. It also keeps the current cycle's length honest.

There are a few edge cases. HarvestFinished already returns early when ResourceTemplate is null, so placing the call after that guard avoids reading a time with no template. I need to check that SetProductionTime does not restart or reset the process itself. If it does, calling it just before EndProductionCycle could double-start a cycle. I also need to confirm it does not fire events that assume a fresh product choice.

The tests should pin this down end to end. For the plantfarm, the test buys a field through the ResourceBuildingPopup shop, selects Wheat and waits for one harvest. It then unlocks upgrade 2 through farm.UpgradeState and waits for the second harvest. It asserts that ResourceBuildingProcess.StartValue equals wheat.TimeIntensive. For the animal farm, the test places the farm, stocks GlobalStorage with resource 4 and sets product 23. It then unlocks upgrade 18 while the farm is producing, waits for the first output, and asserts that ProductionProcess.StartValue equals cows.TimeIntensive. Each wait for an output is bounded by the product's Time plus one second. That bound only confirms the running cycle finishes within its original length.